Saving a stock receipt reports success even when the stock calculation behind it fails. The method hands back the header ID either way, so callers cannot tell that stock levels were never updated. The calculation also skips items that have since been marked obsolete, so receipts for those items fail. Deleting a stock-in transaction that has no processed detail rows leaves the original header active and reports failure. Saves should report calculation failures, obsolete items should still be counted, and such deletes should succeed cleanly.

The save method calls SaveChanges and then calculate_stock_item, but ignores the result and returns transaction.ID. The catch block only sets result to -1, so an exception also falls through to the same return. The caller gets back the ID it passed in whatever happened. I will return the calculation's result straight away when it is not 1, and return -1 from the catch, so transaction.ID comes back only on the success path. This probably means a failed calculation shows up as -1, but if calculate_stock_item can return some other non-1 value, that value now reaches the caller as well. The callers that treat the return as an ID still need a look to confirm they check for -1.

In calculate_stock_item, list_global_item is built with FindAll on obsolete == false. A receipt line for an item that became obsolete after it was received finds no match, the type check throws, and the method returns -1. Marking an item obsolete should not break stock calculation for history that already exists, so I will search the full GlobalData.list_global_item.

In the stock-in delete, deactivating get_transaction_stock_in, the optional SaveChanges and result = 1 all sit inside the foreach over processed details. That saves once per row, and with no processed rows it never deactivates the header, even though the counter-header is still added to the context. I will move that block to run once after the loop, still guarded by is_save_change. A missing or inactive transaction keeps returning -1.

Tests should cover four cases: a save whose calculation fails returns -1 rather than the ID; a receipt containing an obsolete item calculates successfully; deleting a stock-in with zero processed rows returns 1 and deactivates the header; and with several rows SaveChanges runs only once.